The msi.dll interop class exposes a misspelled MsiSetpublicUI binding next to the proper MsiSetInternalUI. Both call the same native function, so callers see two names for one thing and the odd one looks like a typo. Keep only the correctly named entry point.

Right now the interop class declares MsiSetpublicUI with an explicit EntryPoint of "MsiSetInternalUI". Its summary admits msi.dll has no export of that name. Just below it sits the real MsiSetInternalUI declaration with the same INSTALLUILEVEL and ref IntPtr signature. The duplicate is probably left over from a careless rename, and its returns comment mentions MsiSetExternalUI, which adds to the confusion. I could keep it as an obsolete alias, but the name suggests an API that does not exist. Deleting it is the honest fix, because anyone using it gets exactly the same native call by switching to MsiSetInternalUI.

I have to find every caller. The EngineTests case restores the UI level through MsiSetpublicUI and needs to call MsiSetInternalUI instead. Its assertion, that the second call returns INSTALLUILEVEL_BASIC, stays the same and still proves the round trip works. Other call sites may exist in files I haven't looked at, so I'll search the whole solution before building.